When an IVFileStream fails to open, for example with FileMode.CreateNew on a file that already exists, the constructor throws but leaves the underlying database file open. The handle leaks for the life of the process. A failed open should release everything it acquired before the exception surfaces.

Today the IVFileStream constructor opens the database and then the file through Ivio.Open, and it stores the result in _result. If that result is nonzero it throws through IVExceptionHelper.ThrowExceptionForResult. Nothing closes what was already opened, so the database handle stays held. GetLength or the Append-mode SeekCore can also throw, and they leave things the same way. The caller never receives an object to dispose, so the cleanup has to happen inside the constructor. I'll wrap everything after the opens in a try block. In the catch I'll call Dispose(true) and rethrow. That reuses the existing close path and avoids copying per-handle cleanup into the constructor. I still need to check that Dispose(true) copes with a handle that never opened.

The test creates item.dbf on disk and asserts that constructing the stream with CreateNew throws. It then walks /proc/self/fd and uses readlink from libc to confirm that no descriptor still points at the file. That check only works on Linux.